Avatar systems can hand out avatars, but they cannot produce their own selection card or avatar editor, so the UI has nothing to show for a given system. Each system should build its selection view and editor from addressable prefabs it names. Every selection view it returns should be its own instance with working buttons.

Right now the sample adapter installer takes an id, a fallback flag, a selectable flag, a sort order, the supported types and one addressable key, "SampleAvatar", for the avatar prefab. Selection views are only ever built by hand in tests. Nothing ties them to a system, so a system can't instantiate one through InstantiateAvatarSelectionView. I want the installer and the sample system to carry two more addressable keys, one for the selection view prefab and one for the editor prefab. Passing the keys in the constructor, the way the avatar key already works, keeps assets data-driven and avoids hardcoded lookups inside the system.

The signature change breaks every construction site. This lobby setup, the host helper's Adapter, TrackedSystem, and the collection tests' System and FailingSystem all need "SampleSelectionView" and "SampleAvatarEditor" added. A test should register a selection view prefab under "SampleSelectionView" and resolve system "a" through the scene. It should instantiate two views and check that pressing one view's buttons fires only that view's events, so instances don't share prefab wiring. It should also check the preferred and normal colour state.